The synchronisation entity classes no longer build cleanly. The shortened reference to the base entity type in the `Encja` override's return type no longer resolves reliably. The project needs to compile again without changing what any override returns or does.

This class overrides `Encja(IOknoGlowneView)` and declares its return type as `_KlasaBazowa.Encja`. That relies on the compiler resolving the short `_KlasaBazowa` prefix from the surrounding usings and namespace. Sibling classes use other spellings, such as `Lib.BazaDanych._KlasaBazowa.Encja`. Elsewhere, `using static DralaVel.BazaDanych._KlasaBazowa` is becoming a plain namespace using. So the names around `BazaDanych`, `_KlasaBazowa` and `Interfejsy` probably now clash or no longer resolve as before. Partial prefixes are fragile here. I'll write the return type as the full `DralaVel.BazaDanych._KlasaBazowa.Encja` so it cannot bind to anything else. The body stays untouched: it still looks up the property and the person by GUID.

The other `Encja` overrides need the same treatment so the codebase spells the base type one way. Related ambiguous names in other classes, such as `Interfejsy.IZalacznik` and the `BazaDanych` parameter in `Importer`, need qualifying too. The real check is that the whole solution compiles. A test should confirm that the override still returns the same entity as before, including the fallbacks to -1 and to the logged-in user.